The shop test for paint items only covers a preset colour bought with mito. It never covers a paint whose colour the player sets on the colour page before buying, or a paint bought with cash. We want the test to prove that a custom colour picked on that page is what gets saved on the vehicle, and that the right cash price is charged.

The existing test buys red paint. It checks that part slot 8 ends up as item_paint_Red with optionVal 1255000000, and that 500 mito is taken from a 50000 balance. It does not touch the colour button or the colour customizing page, and it never spends cash. I will extend the same test instead of adding a new one. The shop page is already open and the vehicle already has a known paint, so I can chain another purchase onto that state.

First I record the current cash and check that colorButton is hidden before anything is selected. Then I find the item_paint_Blue widget in the grid by its Shop content ID and click it, then click colorButton. The ColorCustomizing page should then be active. I set hue to 0 and saturation and brightness to 1, and step the engine loop once so the sliders apply. Clicking okButton should close the page. Then I click purchase and confirm. The part should be item_paint_Blue but with the same optionVal that the red preset gives. That pins down that the chosen colour, not the item's default blue, is what gets stored. Cash should drop by exactly 5. The network checks are polled with NetworkTests.Run. The final check that EngineLoop.Exceptions is empty stays at the end so it covers the new steps too.